The network tests cover connecting and disconnecting, but nothing checks what a UI panel actually puts on the wire when it sends a command. The guild search box is a good example: typing a number and pressing send should produce a guild-find request whose fields arrive in the order the server expects. A regression test should lock that byte layout down, so a reordered or mis-sized field is caught before it reaches the server.

The existing tests in NetworkTests stop at the connection layer: they open a loopback peer, check IsConnecting, then disconnect. Nothing covers the path from a panel's button handler through serialization to the socket, so a field swap in a request struct would go unnoticed until the server rejects it. I want one end-to-end case built on GuildSubPanel_Find, because its send handler probably reads a UIInput and branches on whether the text is numeric. I build the minimal hierarchy it likely looks up by name: a root with children "ResultTrue" and "TextInput", with the input set to "1024". I call OnFindSendBtnClick(null) directly rather than simulating a click, then read one frame from the peer via ReadFrame.

The test should pin the frame length (4 + 6 + 4 + 4 + 32), the command bytes 23 and 20 at offsets 4 and 5, then flag 1 and gid 1024 as little-endian ints at offset 10, then a zeroed 32-byte name, since a numeric search sends no name. Asserting exact bytes, not a decoded struct, is the point: it checks wire order and endianness independently of the serializer. The test needs a using for UnityEngine, and it must destroy the root with DestroyImmediate so no stray objects carry into other tests.